Two problems affect asset bundle loading. A sprite bundle loaded from the 2d folder is cached under the same slot as the gamedata bundle of that type, so whichever loads first wins and later data-file lookups can end up reading the wrong bundle. Also, when a gamedata bundle file is missing, loading a data file throws instead of falling back to the bundled Resources copy. Both should behave predictably.

Today the public LoadAssetBundle(bundleType, isData) picks "/Data/gamedata/" or "/Data/2d/" as the path, but it always passes GameDataBundles as the cache. So if the 2d ships bundle loads first, GameDataBundles holds it under AssetBundleType.ships. A later LoadDataFile for ships then looks in the sprite bundle and probably finds no TextAsset. The fix that matches how the sprite loaders already work is to choose the cache by isData: GameDataBundles for data, TwoDAssetBundles for 2d. I won't key the shared dictionary by path instead, because the separate TwoDAssetBundles cache already exists. The doc comment also has to stop describing the old first-wins behaviour.

The second issue is in LoadDataFile. The bundle is dereferenced without a null check, so a missing gamedata bundle throws before the resourcesPath fallback is ever reached. LoadGameObject already guards this. Guarding LoadAsset with a null check leaves text null, and the existing log and fallback then run as intended. A test should load the 2d ships bundle first and then confirm LoadDataFile still resolves the data asset. It should also confirm that a missing bundle returns the Resources template, clearing the caches around both cases.